The scripted playthrough's opening charged shot for player 0 is fiddly. It presses Shoot0 by hand, waits, steers the wizard toward whichever enemy is nearest, then releases. That makes the run depend on where enemies happen to be. I want the charge to be a plain timed hold, like the script's other inputs, so the run stays short and predictable.

Right now the script looks up both the wizard and the monk. It sets Shoot0 to 1 through Engine.SetAxis and runs 0.6 s. It then calls Aim, which points Horizontal0 and Vertical0 at the enemy that Nearest finds with FindObjectsOfType, and finally releases with Hold("Shoot0", 0, dt). Nearest and Aim serve only this step, and the wizard variable exists only for it. That path has sharp edges. Nearest returns FirstOrDefault, so with no enemy its .transform throws. Aim divides by d.magnitude, so a zero-length direction yields NaN axes.

I'll replace the whole sequence with Hold("Shoot0", 1, 0.6f). The monk lookup stays, and I'll delete wizard, Nearest and Aim. The test scene's "charge" clip is 4410 samples at 44100 Hz, only a tenth of a second. If charging probably keys off that AudioSource, it ends far short of a 0.6 s hold. So Clip gains a sample count, and the player's charge clip becomes 44100 samples, a full second. A test should check that the 0.6 s hold still produces the charged shot, and that the target logic after Run(1) behaves as before.